When the installer cannot add new licence keys to the SQL Safe repository, for example because the repository instance is unreachable, the failure is silently swallowed. The user believes the keys were applied. The failure should be logged and shown to the user in an error message.

In LicenseHelper, the block that adds the new licence keys to the repository ends in an empty catch (Exception). Whatever goes wrong disappears: a bad instance name, a refused connection, or a SQL error. Setup carries on as if the keys were stored, and nothing ends up in the log either. I want to keep the installer going rather than rethrow, because the caller probably does not expect an exception from AddLicenses and the rest of the install may still be useful. So I capture the exception, write it to a TracerX logger named "LicenseHelper", and show a MessageBox with an error icon. Its text starts "Failed to add the license keys to the SQL Safe repository: " and ends with the exception message. That needs a using for System.Windows.Forms.

A test should point the repository at an unreachable instance such as "127.0.0.1,1" and supply one new licence key. It should run the remote progress step, dismiss any dialogs, and assert that one of them contains that text.